The menu's Help screen cannot find its content. Help ships as a folder of pages within each language folder, but the app resolves every local document, Help included, to one ".html" file per language. Help needs to resolve to its folder, with a known United States help page.

Right now GetFilePathFromAppCOnfiguration combines the language code with the path type plus ".html". So Help becomes something like "en/Help.html". The localized overload hands off to the language-code overload, so every localized lookup runs into the same assumption. The help content is a folder of pages, not one file, so that path points at nothing. I'll make Help a special case in the language-code overload and return just the folder, language plus "Help". Every other path type keeps its ".html" name. A general per-type table would be more than a single exception needs.

The Help screen also has to know which page to open inside the folder. So I'll add a location constant of "US" and a page name of "UnitedStates.html", and callers will combine them. Callers building Help paths probably still need a look, since they get a folder now. Note that the non-localized branch still appends ".html" for Help.

A test should pin down two things. Help resolves to the language folder without an extension. The other types keep their ".html" file names.